The command classes reach the main window through a short, cryptic base-class member called `eg`. Meanwhile the constructors already receive that window as an `MDIParent`. In the bevel/trim-plate-edge command, and in the other commands, this makes the code hard to read and hard to search, because nothing in the name says that `eg` is the MDI parent. All command code should refer to the main window by a clear, descriptive name that matches what it is. The commands' behaviour must stay exactly the same: status texts, picking, box handling, undo and component replacement.

In this command every access to the application shell goes through `this.eg`. That covers several things: the menu text for `mnuBevelPlateEdge`, the `StrMan` strings for the step prompts, `ResetRaltaliaSurface` when stepping back to zero, the `view` calls that clear and refresh boxes and running objects, `D3DModelCache` with its box collection, running collection and pick filter, `NcTree` for reading and replacing the plate polygon, and `AddUndo`. The other commands in the project use the same pattern. Examples are the plate-creation command, the roof edge trim command and `CmdMirror`, whose constructors take an `MDIParent parent` and pass it to `base(parent)`.

The problem is naming, not behaviour. `eg` says nothing about what it holds. A reader has to look up the base class to learn that it is the MDI parent window. Searching for uses of the main form is also awkward, because the token is two letters and can turn up inside other identifiers. I want the base class to offer the parent under the name `mMdiParent`. That fits the existing `m` prefix convention (`mStep`, `mPoly`, `mTree`, `mTextStep1`) and says plainly that it is the `MDIParent`.

I could keep `eg` and add `mMdiParent` as an alias. That would keep this file unchanged, but it would leave two names for one object and invite mixed use. I would rather make a clean rename and update every command in the same step, so the old name disappears. The catch is that the rename must be complete across all command files at once, or the build breaks. I need to check the base command class and every subclass, including files I am not editing by hand right now, and I need a solution-wide search for remaining `eg.` member accesses. Local variables or parameters that happen to be named `eg` must not be caught by a blind text replace.

In this file the substitution is mechanical. Every `this.eg.X` becomes `this.mMdiParent.X`, and the logic around it stays as it is. One path rechecks the surface pick: step 3 still requires `D3DModelCache.boxCollection.Count` to be non-zero, and otherwise goes back to step 2. The tilt check still reads `boxCollection[0].mIdentPoint.N` through the plate matrix. In plane mode, step 3 still gets the `genRL.Ausw_Best` prompt and shows the status without opening the angle dialog. `ReplaceComponent` still copies the component into a partial tree for the undo object before it sets the polygon. It then recomputes solids, queues each tessellation for replacement, refreshes the model, and adds the undo only while `undoObj.disposed` is false. None of these conditions or their order change.

There is one edge case to watch. If the base class exposes the parent under another name already, or if some subclass declares its own field called `mMdiParent`, the new name could shadow it or clash with it. I should confirm there is a single definition before I rely on it. Reflection or designer code that reads a field by the string "eg" would also break silently, so a quick search for that string is worth doing.

For verification, the main check is that the solution compiles with no references to `eg` left. After that, I would run a smoke test of this command in both modes, trim on a plane and bevel by angle. It should show that the status texts appear, that stepping back from step 0 resets the surface, that the picked surface is boxed and read back, and that confirming replaces the component with a working undo. A similar run through mirror and roof edge trim would show that the shared base-class change did not disturb them.